Nothing in the test suite checks what quest select does once the player has cleared the final stage of the only story chapter. It should play the chapter-clear presentation and then settle into a ready state for input instead of trying to advance to a chapter that does not exist. A regression test should lock this in.

The existing title-and-quest tests cover the stage 1-1 path: clearing it, the section clear flag being reset to 0, and the unlock notice for stage 1-2. No test goes past the last stage. The shipped story has one chapter, so clearing 1-2 clears it with no next chapter. That is where logic that looks for the following chapter is most likely to stall, loop or throw. I want a test that drives this real path rather than faking flags in GlobalData, because the risk sits in how the scene reacts to real progress.

The test starts from ReturningPlayerToQuestSelect, plays 1-1 and 1-2 as wins, and then loads SceneQuestSelect. It steps until QuestSelectManager reaches the QuestClear state, with a bound of 10 so a hang fails instead of spinning forever. It then requires QuestSelectReady, which pins down that the scene ends up waiting for the player afterwards. No production code changes with this.